The settings singleton that holds the application's persisted options has accessor names that say nothing: the call that returns the shared instance, the call that returns the start-up options, and the call that saves the current skin all read like test or mapping helpers. In the start-up routine, which chooses the skin and decides whether a second instance may run, this makes it hard to follow where values come from. I want these members, and the callers that use them across the project, to have names that say what they do. Behaviour must not change.

Today the start-up routine calls `PublisherListener.TestCode().ChangeCode()` right after `Global.PrepareGlobal`. It then reads `PublisherListener.TestCode().MapCode().SkinName` three times to choose and check the skin, and reads `MapCode().OnlyOneInstance` inside the mutex block to decide whether a second instance may start. `TestCode` just returns the static singleton. `MapCode` returns the `AccountReaderInstance` held as start options. `ChangeCode`, according to the doc comment in `RulesSingleton`, updates the stored skin and splash state. None of that shows in the names, so I am renaming them to `Instance`, `GetStartOptions` and `CopyActiveSkin`, in line with the renames elsewhere in `PublisherListener` such as `GetEmployeeId` and `GetDatabaseLocation`.

I am not caching the singleton or the options in a local variable at start-up, even though the repeated chained calls suggest it. A pure rename keeps every read and its timing the same, and that matters here. `CopyActiveSkin` runs before the skin checks, and the `SetSkinStyle` calls change the active skin between reads. Reordering or caching could change which value is compared. I also leave the branch conditions untouched, including the existing `CustomizePrototype()` call.

Every caller has to move with the rename. That includes `RulesSingleton.SetText`, which calls `CopyActiveSkin` and then compares the active skin name case-insensitively. It also includes the authentication code that builds the configuration path from the database location. Other call sites of the old names probably exist and need a project-wide search, and the build will catch any I miss. For tests, start-up should pick the same skin as before for an empty, whitespace or stored skin name. The single-instance rule should hold when `OnlyOneInstance` is on or off. `Instance()` should keep returning the same object.